When the zoom control overlaps the top of the bar in the graph, the bar's visible part starts one pixel above the control's bottom edge. The bar's top row ends up under the control. The bar should instead begin just clear of the control, so the two don't visually collide.

In the branch where zoomBounds.Bottom lies strictly between thisBounds.Top and thisBounds.Bottom, the code sets location.Y to (int)zoomBounds.Bottom - 1. It then derives height as thisBounds.Bottom minus that Y. Starting one pixel above the control's bottom edge makes the bar overlap the control by a pixel (probably two once the integer truncation of zoomBounds.Bottom is counted). The comment even describes this "minus one" behaviour as intended, but it produces the overlap. The fix is to start at (int)zoomBounds.Bottom + 1, which leaves a one-pixel gap. Height stays computed from location.Y, so it shrinks by two pixels automatically. The comment needs updating to match.

One edge case is when zoomBounds.Bottom sits within a pixel or so of thisBounds.Bottom. Then the new Y can reach or exceed the bottom and height becomes zero or negative. I'd check how a non-positive height is handled downstream. The mirrored branch, where zoomBounds.Top falls inside the bar, probably deserves the same scrutiny for its offset. A test should place the zoom control's bottom inside the bar and assert that Y equals that bottom plus one and that height ends at thisBounds.Bottom.